Level scenes can stage a fish situation in a zone, but it is always a BBQ: a fire whose glow flickers. Some levels need the other kind, a totem, whose glow and hearts particle effects take turns on a 10-second cycle. The glow runs from 0 to 5 s and the hearts from 2 to 7 s. Whoever sets up a scene should be able to pick BBQ or totem for each situation. The totem must behave like the BBQ: fish on their spots, one dancing, an item, a sound, and scared off by a nearby blast. Tests need to cover both kinds together in one zone.

Today `Situation` builds one fixed shape. It creates a "FishSituation" object at the given x. Under it sit a scenario with ScenarioSpots for the fish, a FishSituationDancing on the first child, a ScenarioItem, a FishSituationBBQ whose `fireGlow` is a "FireGlow" SpriteRenderer, a sound handled by FishSituationHandleSound, and the FishSituations and FishSituationController components. The base object wired into `baseObjectScript` is always the BBQ, so a scene cannot ask for a totem.

I'll add a `bool totem` parameter ahead of the `params string[] fish`, since the params array has to come last. The callers then change: the existing test now passes `false` or `true` explicitly. I name the root object "FishSituationTotem" or "FishSituationBBQ" so the two can be told apart in the hierarchy. I hold the base script as `FishSituationBase`, which assumes both FishSituationTotem and FishSituationBBQ derive from it. I should confirm that, and also confirm that `baseObjectScript` accepts the base type.

For the totem, each part ("glow", "hearts") gets a ParticleSystem child named "Totem_" plus the part name. I set its fields by name: the part itself, part+"Start", part+"Stop" and part+"Intensity". The values are 0/5/10 for glow and 2/7/5 for hearts. A small tuple loop keeps the two parts symmetric instead of writing eight near-identical lines. Setting the fields by reflection through `Set` matches how the rest of this helper works. It does depend on FishSituationTotem really having fields with exactly those names, which I need to check. The sound object path and the clip stay as they are for both kinds, so the totem still plays the BBQ sound. That is acceptable for now, but worth a look later.

The test should place both kinds in FishingZone1, a BBQ at x 4 and a totem at x 9, with two fish each, which makes four fish in total. While the boat approaches, it should check that every fish stays within 2 units of its spot and stays in the SITUATION state. It should also record the fire glow's alpha and each totem particle system's emission rate, so it can show that the glow flickers and that the totem parts switch on and off. It finds the totem parts through the "Totem_glow" and "Totem_hearts" children of the second situation. After the dynamite blast, both situations should end, their fish should flee and their items should sink away.